Several things go wrong in the level HUD flow. Moving on to the next level, or from the tutorial to level 1, keeps the previous level's difficulty, so the new level starts with the wrong number of punches. In survival mode, the pick of the next random level can hang when only one level is unlocked. Cancelling the pending level check also drops any other timed HUD work, so the tutorial pointers can stay on screen. Finally, when a survival run with cleared levels skips the save-me video, it should still end with the run's reward. These fixes keep progression correct and the game responsive.

Right now, when the enemy count changes, the HUD calls a bare CancelInvoke() before it judges the level. PlayerAttackController does the same on HudManager.instance. With no argument this cancels every pending Invoke on the HudManager, not just the delayed CheckIf_LevelCompleted_Failed. It probably also kills timed work like hiding the tutorial enemy and punch pointers, which should go away 3 s after the first tap. I'll pass the method name in both places so only the pending level check is dropped.

The next-level path bumps currentLevel and sceneNumber, but it never updates GameConstants.levelDifficulty. The tutorial exit also sets currentLevel to 1 without touching the difficulty. So the next scene probably reads a stale difficulty and gets the wrong punch count. I'll set levelDifficulty from difficulties_Level at the new index in both branches: index 1 for the tutorial, and the incremented currentLevel for the default path. The test should check that level 2's totalPunches equals punchesByMode for difficulties_Level[2].

The survival reroll loop repeats while num equals currentLevel. If theLastUnlockedLevel is not above levelStartIndex, the range yields a single value, and if that value matches, the loop never ends. I'll guard the loop on the range holding more than one level and accept the repeat otherwise. The same loop exists in LevelCompleteListener, LevelFailedListener and MainMenuListener, so they need the same guard.

LevelFailed is private, but the save-me flow needs to reach it when a survival run with survivalLevelsCompleted above zero skips the video. That is the branch that shows the complete menu with the run's reward. I'll make it public. A test should cover a skipped ad in survival with two levels cleared, and check that the complete menu appears and shows "2".